The search view model's loops use a variable named `notification` for items that are not notifications. When paging events and when building the first page of event suggestions, each search result is called `notification`, and the recent-search-history loop does the same with `RecentSearchHistory` items. The orders view model has a similar problem, where the order list is held in `getUser`. These names mislead anyone reading or debugging the code. Each variable should be named for what it holds. Behaviour must not change.

In the search view model there are three foreach loops. Two walk `searchSuggestions.Events.Results`, one in the load-more path and one in the path that builds the first page. The third walks the reversed `SearchHistoryTable`. All three name the loop variable `notification`. That name is probably a leftover from a notifications list. It tells the reader nothing about the `Event` or `RecentSearchHistory` it holds, and it hints at a link to notifications that does not exist. I rename it to `eventResult` in the two event loops and to `recentSearch` in the history loop. The result and the history item are each still passed to `Prepare`, so the loops keep working the same way.

I considered pulling the duplicated event-suggestion construction into a helper. I am not doing that here. The two loops set `Type` differently: one always uses Event, and the other uses EventWithHeader only for the first item when `LoadCount == 0`. A helper would mix a rename with a structural change. The rename stays local to each loop body, so nothing outside these blocks needs to change.

The same kind of cleanup applies in the orders view model. There, the result of `ExecuteAsync<List<Order>>` is stored in `getUser` in both the initial load and `LoadMoreOrders`. I rename it to `orders` along with its null check, `Count` check and foreach. No test can observe a local variable name. The useful check is that it still compiles and that the existing search and order paging behave exactly as before, including the header rule on the first event.